In PaddleV2Script's FixedUpdate, the local named direction_vector holds per-axis absolute differences. Taking the absolute value throws the sign away, so the name claims the value carries a direction when it does not. The name should say what the value really is, so later readers don't lean on a direction that isn't there.

FixedUpdate builds a Vector2 from Mathf.Abs of the x and y differences between transform.position and previousPosition. It assigns its magnitude to velocity, then stores the current position for the next step. The existing comment already says the result has no direction. Yet the local is called direction_vector, which contradicts that comment. Someone could plausibly reach for it expecting a signed heading. The fix is a rename to distanceMoved, which matches the comment's wording about distance moved per physics step.

I am keeping this to a rename with no behaviour change. I am not dropping the Abs calls to give the vector a real direction. The magnitude would come out the same either way, but that is a separate decision. The local is scoped to FixedUpdate, so nothing else in the project should need updating. There is no logic change, so no new test is needed beyond checking that velocity stays the same.